The view model files put their using directives inside the namespace block, while the rest of the codebase (or its style rules) expects them at the top of the file, outside the namespace. This inconsistency creates style-analyzer noise and uneven reviews. PendingsViewModel and its sibling view models should be brought in line, with no behavioural change.

PendingsViewModel currently opens the Platform.ViewModels.ViewModels.Execution.Pendings namespace and then lists its usings inside it. Those usings cover System.Collections.ObjectModel, System.ComponentModel.Composition, DynamicData, the DradaLix equity execution, extensions and proxy models, the Platform.Shared managers and settings, the base view models, the FastReplaceView order entry, and ReactiveUI. The same pattern appears in the crypto and unified pendings, positions, locate orders and Level2 view models. So this is a convention applied across many files, not a defect in one, and I mean to fix it everywhere in one sweep rather than file by file.

I move each block above the namespace declaration as it stands, keeping the order and the blank-line groups, and add nothing and drop nothing. One thing needs a look. Usings inside a namespace resolve relative to the enclosing namespaces first. Moving them out could in theory change how a name binds, for example Platform.Shared against something nested under Platform.ViewModels. All of these are fully qualified, so binding should stay the same, but a build of the solution should confirm it. No unit test applies. The check is a clean compile and the analyzer no longer flagging placement.